The data filters each write their own copy of the "has this tag" condition, and several also repeat the same whole-day date-period condition. The copies can drift apart. I want these shared conditions defined once so every filter keeps behaving exactly as it does now.

In this case filter, when TagId is not empty, the code adds a WHERE IN on CasesGUID against CaseTags. The subquery matches CaseTagsCaseGUID, with CaseTagsTagGUID set to the tag and CaseTagsIsDeleted false. The client, deadline and invoice filters build the same shape with their own table names. One filter already derives the entity column from the tags table name by stripping "Tags" and adding "GUID". That derivation fits every table here: CaseTags gives CaseTagsCaseGUID, ClientTags gives ClientTagsClientGUID, DeadlineTags gives DeadlineTagsDeadlineGUID and InvoiceTags gives InvoiceTagsInvoiceGUID. So one helper can take the id column, the tags table and the tag id. It returns early on Guid.Empty.

I'll put the helper, together with the period helper, in WhereText, since the filters already depend on it for their cache key. The helper only works for tables whose name ends in "Tags". A test should check that each filter's GetWhereString is unchanged, both with and without a tag, and with open and closed dates.